When a staff card is set up on the fleet screen with km tracking, the pump still treats it as recording nothing. The stored value is the combo item text, such as "1 Km", and the card-type check does not read it as 1. Cards saved this way should ask for the vehicle's km at the pump.

PersonelKartTipKontrol reads Kartlar.KmHesaplama for the card's serial number. It then runs int.TryParse on the whole string and falls back to 0. The fleet screen stores the chosen combo item itself, e.g. "1 Km" or "2 Çalışma Saati". So the parse fails and every such card comes back as 0, meaning no km and no working hours. I parse only the leading number, the text before the first space. Plain numeric values like "1" still parse as before, and null, DBNull or an unparsable value still give 0. I prefer this to changing what the screen saves, because rows that already hold the item text keep working. I'll also update the doc comment to say the value is read by its number.

The existing fleet-screen test already checks that KmHesaplama holds Items[0]. I'll extend it so that a Teosis built with 0x50, an empty Beyin list and null calls PersonelKartTipKontrol on that card and gets 1. That pins the path from the screen to the pump's card-type check.